This file still imports namespaces for rule calculations, the rule container and the common ship-data model. They no longer match how the codebase is laid out, and they clash with the ShipData type the Nauticus ship-data plugin now provides. The file should compile against the current namespaces, with no stale or ambiguous imports.

The file opens with using directives for GALDALOR.Nauticus.RuleCalculationsInprocService.HullDesign, GALDALOR.Nauticus.RuleInprocService.RuleContainer and GALDALOR.Commons.ShipData.DataModel, alongside the rule base, hull model and CSIS model namespaces it really relies on. Elsewhere in the codebase, ShipData lookups now go through GALDALOR.Nauticus.ShipData.Plugin.Model.ShipData, often fully qualified or aliased. A leftover import of the common ship-data model probably brings in names that no longer exist there, or names that would make ShipData ambiguous. I drop those three directives and keep the rest as they are. I'm not adding new usings, because nothing in this file's body seems to need the plugin ShipData by short name. I still need to check that no type in the file came only from the removed namespaces. If one did, I would qualify it at the point of use rather than bring the import back.

A real test here is the build itself. The project must compile cleanly with no ambiguous-reference or missing-namespace errors, and the existing rule-base behaviour in this file must stay unchanged.